Several solver calls pass the angle-interval setting with an explicit cast to double. This happens for `FormParametros.IntervaloAngulosT` and `intervaloGeracaoAngulos` in the calls to `SolucaoIterativaCompostaMyPositivo` and `SolucaoDesviadaIterativaTOTAL_SECANTE`, and similar casts appear in some divisions. The casts add noise and trigger "unnecessary cast" hints. Please tidy these call sites without changing any computed result.

Here the call to `fd.SolucaoIterativaCompostaMyPositivo` passes `(double)FormParametros.IntervaloAngulosT` as the angle interval. The matching calls in the other forms do the same with `intervaloGeracaoAngulos`. The parameter probably takes a double. If the property is already a double, the cast does nothing. If it is an integer type, C# converts it to double implicitly at the call. Either way, dropping the cast leaves the value passed unchanged. So I can remove it here and at the sibling call sites, and the calls will behave as before.

The one place that needs care is `boostend = (double)numVaroesY / (double)numVaroesX`. I can't drop both casts, because two ints would give integer division and change the bar-area distribution. I'll keep the cast on the numerator and remove only the one on the denominator. That still promotes the division to floating point. I'd rather not rewrite these long argument lists or add named arguments now. That would widen the change and risk reordering parameters by mistake.

There is no new behaviour for a test to check. The useful check is that the design results for a sample section stay the same, especially the computed `Z` areas that depend on `boostend` when `numVaroesY` is not a multiple of `numVaroesX`.